The Area Level listing screen's reordering after the details popup needs pinning down. When the popup moves a level down and sends the user back to the list with old and new display orders, the list should show that level exactly at the requested place. A new display order of zero should be rejected with the same "Display order should not greater than the number of Area level Sequences" message as one that is too large.

The current tests for AreaLevelListing.aspx only check that a newDispOrder far beyond the number of sequences gets the "Display order should not greater than the number of Area level Sequences" message. Nothing checks the lower bound, so I am adding a newDispOrder=0 request that must give the same message. Nothing checks a valid move either. The popup returns the user with Reload, oldDispOrder, newDispOrder and levelId in the query string, and the listing probably renumbers the other levels around the one that moved. That is where an off-by-one is likely when a level goes to the last slot.

For the move test I insert two levels in AreaLevelSequence with very high SeqNo values so they sort last. The LevelIds are random consecutive numbers and the names carry a tag, so reruns don't collide. The rows are deleted in a finally block. I count the <option> elements on the page to find the last position instead of assuming how many levels already exist. Then I ask to move the first new level from last−1 to last. The assertion is a regex: the "Beat" option must come directly before the "Zone" option, and Zone's label must show "(last)". That fixes both the order and the displayed number. Beat's number is left loose because the renumbering of the level that got displaced is less certain.